The reported stagnation temperature and enthalpy changes across pipes and junctions have the opposite sign from what users expect. The pipe enthalpy-change output and the junction stagnation temperature-change and enthalpy-change outputs are currently computed as outlet minus inlet. The convention elsewhere in the tool, and what users read these outputs as, is a drop from inlet to outlet. Because of this, cooling or loss shows up as a negative number, which is confusing and makes comparisons with hand calculations and other outputs error-prone. These three outputs should report inlet minus outlet.

In the output value lookup, the pipe case OUT_PIPE_DENTHO returns Cp * (.TStag2 - .TStag1), where TStag1 is the inlet stagnation temperature and TStag2 the outlet, as the neighbouring ENTHO_IN and ENTHO_OUT cases show. The junction cases OUT_JCT_DTO and OUT_JCT_DHO return .TStagOut - .TStagIn and Cp * (.TStagOut - .TStagIn). All three are outlet minus inlet, so a normal drop along the flow comes out negative. That is the reverse of the drop convention users expect.

The fix is to reverse the operand order in these three expressions so they become inlet minus outlet: Cp * (.TStag1 - .TStag2) for the pipe, .TStagIn - .TStagOut for the junction temperature difference, and Cp * (.TStagIn - .TStagOut) for the junction enthalpy difference. Another route would be to negate the value at display time or to add a separate "drop" output. Both would leave two conventions in play and spread the sign logic around. Keeping the meaning inside the one expression that defines each output is clearer. The value kinds (kEnthalpy, kTempDiff) and the Cp factor stay the same. Only the sign flips, so unit conversion is unaffected. A temperature difference has no offset, which is why kTempDiff is the right kind here.

There are a few edge cases. When inlet and outlet are equal, the result is still zero. When flow reverses, inlet and outlet presumably keep their geometric meaning, so the sign follows that. I should check whether TStag1/TStag2 and TStagIn/TStagOut are defined by flow direction or by the ends of the element. In either case the new sign stays consistent with the absolute in/out outputs next to it. Pressure-change outputs elsewhere in this function may use their own convention. I should look at them to make sure the temperature and enthalpy deltas now line up with the drop convention, and not introduce a fresh mismatch.

Beyond this function, anything that consumes these outputs probably needs a look: plots, reports, user-defined output expressions, design-goal or constraint targets, and stored reference results in saved models or regression baselines. Any of these that assumed outlet minus inlet will now see the opposite sign. Help text or column headers that describe the direction should be checked as well.

A test should set up a pipe and a junction with a known inlet stagnation temperature above the outlet. It should assert that OUT_PIPE_DENTHO equals Cp times (in − out) and is positive, and likewise for OUT_JCT_DHO. It should also assert that OUT_JCT_DTO equals in − out in kTempDiff units. It is worth pinning down that each delta equals the matching IN output minus the matching OUT output from the same function.